The hash code for a dot pin display set is based on the identity of its settings array, not on the settings it holds. As a result, two sets that are equal get different hash codes. Hashed collections and lookups need equal sets to hash the same.

Right now GetHashCode XORs the base hash, the hash of DotPinFeature, and the hash of the displaySettings array itself. An array's GetHashCode is reference-based, so two display sets with equal settings in separate arrays hash differently. If Equals compares the settings by content, which I should confirm, this breaks the equality contract for dictionaries and hash sets. I'll hash the two entries instead, the ones indexed by DisplayModeOption.Normal and DisplayModeOption.Highlight.

If both entries were XORed in directly, swapping Normal and Highlight would produce the same hash, and two identical settings would cancel each other out. Multiplying the Highlight hash by 31 avoids both problems. The entries are dereferenced without a null check, and DisplayModeOption may have more members than these two, so I need to check that both slots are always filled and that they are the only slots Equals looks at. A test should build two sets with equal but separately allocated settings and assert that their hash codes match.